The script that paints the car body at game start, and whenever a country is picked, keeps the car body's renderer under a name that says it is a blue car. That is misleading: the same renderer gets America, Brazil, China, Germany, India, Japan, Nato, Pak, Russia or the GreenPlan material depending on the selection, so it is never specifically blue. Anyone reading or extending the colour logic is nudged toward the wrong idea of what the field holds. Please give it a name that reflects its real role. Behaviour must not change.

The script holds a private Renderer called BlueCarBody. In Start it fills that field from the Renderer on the same game object. It then reads the static CheckColorSelection, which starts at 1, and assigns one of ten body materials. For values 1 to 9 it also sets a matching FrontFlag material. The public methods AmericaF through RussiaF do the same for one country each and update CheckColorSelection. BlueColorF sets the selection to 10 and applies GreenPlan to the body.

Nothing in that flow is tied to blue. The field is simply whatever body renderer the script sits on, and it ends up with whichever material was chosen. The name probably comes from an earlier stage when only a blue car was being coloured, and it now misdescribes the field. So the need is readability rather than a fault in behaviour. I want a name that says "the renderer whose material is the car's body colour", and CarBodyColor fits that.

I am keeping this to the private field only. The code suggests a wider clean-up. BlueColorF applies a material named GreenPlan. The country methods have an F suffix. The ten if blocks in Start repeat what the public methods already do. I could rename BlueColorF, or have Start call the per-country methods, or move everything into a lookup table. But BlueColorF and the other public methods are likely bound to UI buttons, or called from other scripts, by name. Renaming them could quietly break those bindings, and I would need to check the whole project first. Restructuring Start is a logic change, not a rename. So those stay as they are, and they can be a separate task if anyone wants them.

The field is private and has no serialization attribute, so Unity does not store it in scenes or prefabs. Renaming it cannot drop an Inspector reference. Other classes cannot reach it either, because it is private. The rename therefore touches only the declaration, the GetComponent assignment in Start, the ten material assignments in Start, and the one assignment in each of the ten public methods. I need to catch every occurrence so the file still compiles. The public Renderers BackFlag and FrontFlag and the material fields are left alone, so the serialized setup stays the same.

Every code path must act exactly as before. When CheckColorSelection is 10, only the body material changes and the front flag keeps its previous material, as the existing comment says. That stays the same, because I am not touching the conditions, the order of assignments or the values written to CheckColorSelection. If CheckColorSelection holds anything other than 1 to 10, no branch in Start matches and the body keeps its original material. That also stays the same.

Since nothing observable should change, a test only needs to pin down the mapping. Set CheckColorSelection to each value from 1 to 10 before Start, and check that the body renderer's material is the expected one. For 1 to 9, also check the front flag material. Then call each public selector and check that it sets the body material, the flag material (apart from BlueColorF) and the selection number. A quick compile plus a play-mode check that the car still picks up its colour on load will also confirm that no reference to the old name is left.